Two problems in the Intel.Network adapter code. GetAdapterNameViaRegistryKey opens the network adapter class registry key and one subkey per adapter, and never closes any of them, so each call leaks registry handles. Also, when removing VLANs from a port fails, RemoveVLANsOnPort returns without saying anything. The handles should be released, and the failure should leave a trace so it can be diagnosed.

GetAdapterNameViaRegistryKey opens the adapter class key under SYSTEM\CurrentControlSet\Control\Class and then, for every name from GetSubKeyNames, opens that subkey too. None of these RegistryKey objects is disposed. Their native handles stay open until the finalizer runs, so a machine with many adapters, or repeated calls, builds up open handles. The simplest fix is a using declaration on both the outer key and the per-iteration subKey. With the declaration inside the foreach body, each subKey is disposed at the end of its iteration, and the outer key when the method returns. A null result from OpenSubKey is fine with using, and the existing null checks stay in place. I prefer this to wrapping everything in try/finally because it does not deepen the nesting or change the control flow.

In RemoveVLANsOnPort, the bare catch just returns, and the finally still runs. I am keeping that behaviour but creating a TraceObj and logging an error message first, so the failure shows up in the trace. A test should check that repeated calls do not grow the handle count, and that the failing path writes the error.